The managed wrapper for the Steam platform service has no way to open a game's Steam store page. It also cannot fire the overlay-activated notification from managed code. Callers that need these have to reach into native code themselves. I want both available on the wrapper, routed through the native methods, so that store links work and overlay open/close handling can be triggered from the managed side.

Right now SteamPlatformService's other wrapped methods follow one pattern. Each checks that the object pointer is non-null, builds a stackalloc argument array, calls il2cpp_runtime_invoke with a cached NativeMethodInfoPtr, and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. There is no entry for opening a store page or raising OnGameOverlayActivated. I am adding OpenStorePage(int appId) as a public virtual method and InvokeOnGameOverlayActivated(bool isActive) as a public method. Both take a single value-type argument, so the array holds one slot pointing at the parameter's address and no boxing is needed.

The method-info pointers NativeMethodInfoPtr_OpenStorePage_Public_Virtual_Final_New_Void_Int32_0 and NativeMethodInfoPtr_InvokeOnGameOverlayActivated_Private_Void_Boolean_0 must exist and be resolved in the static constructor, probably by name. That part of the file still needs a look. The names mark OpenStorePage as virtual final, so I invoke it directly and not through il2cpp_object_get_virtual_method. A test should check that each call reaches the native method with the right int or bool, for both true and false. It should also check that a native exception comes back out as a managed one.